The position-dependent gap scoring in the local aligners (the forward class and its reverse counterpart) keeps the per-cell opening cost in a local variable named `Diva`. The name is unclear and says nothing about what the value is: the smaller of the two sequences' gap penalties at that cell. It also leaks into the comments, including the worked example and the traceback note, so readers have to work out its meaning from context. I want the value to carry a descriptive name everywhere it appears, and I want the comments to read clearly. Scoring behaviour must not change.

In the forward fill loop, each cell computes `Diva = Math.Min(geD[i], geQ[j])`. This is the cheaper of the database and query per-position gap costs. It is used twice. The deletion track computes `Dk_1_var[i] + penaltyGapExtend - Diva` and the insertion track computes the same shape with `Qk_1_var[j]`. The variable tracks open at only the extend cost, and adding the extend back and subtracting this minimum makes the open cost the minimum in total. The comments around it say this, but they refer to "Diva" as if it were a known term, and the worked example (exist 10, extend 1, Diva 4, giving 20 - 1 + 1 - 4 = 16) repeats the name. The traceback's `LastMove.Deletion` case recomputes the same `Math.Min(geD[currentI], geQ[currentJ])` into `gapPenalty`, and its comment says it "uses the same Diva rule".

My fix is a plain rename to `minimumGapPenalty`, which says exactly what the expression yields. I considered pulling the `Math.Min` into a small helper shared by the fill and the traceback. That would remove the duplication, but it goes beyond the need and touches more code than a naming cleanup should. The traceback already stores the value in `gapPenalty`, so I leave that variable alone and only reword its comment to "the same minimum rule". I rewrap the affected comments, keep the worked example's numbers, and swap in the new name.

The reverse class has the identical pattern. It declares `Diva` inside its backward loop and uses it in both the deletion and insertion maxima. It needs the same rename so the two classes stay in step and a reader can move between them without translating names. I should also search the project for any other `Diva` occurrences, in comments or other aligners, and bring them in line. I should not assume there are none.

No behaviour changes. The expressions are identical apart from the identifier, and `boundaryCrossPenalty`, the zero floor and `GetMaximumPosition` are untouched. Existing alignment tests for both the forward and reverse classes should still pass unchanged. If coverage is thin, a useful test would pin scores for a case where `geD` and `geQ` differ at a gap position, so the minimum actually matters. It should also check the worked example: a one-residue gap from a score of 20 with extend 1 and a minimum of 4 yields 16. That guards against a careless rename swapping which penalty is subtracted.